When the alignment tool or an analysis fails, the error dialog is built by gluing the exception message straight into the format string. If an exception message contains curly braces, for example a path or data dump, the formatting call itself throws, so the user never sees the real error and it never gets logged. The full message text should always reach the dialog intact.

In both the alignment-tool handler and the analysis handler, each catch for ScannerException and for plain Exception calls string.Format with one argument. That argument is a literal like "Analysis failed.\r\n\r\n" joined to se.Message or ex.Message. So the exception text becomes part of the format pattern. Any "{" or "}" in it is read as a placeholder or a malformed pattern, and string.Format throws a FormatException inside the catch block. The ShowMessageBox call never runs, and Logger.Instance.LogException on the next line is skipped too, so the original failure is lost.

I'm keeping string.Format and putting a {0} placeholder in each literal, with the message passed as the argument, so the text is inserted and never parsed. Dropping Format and just concatenating would also work. The placeholder form makes the intent explicit and keeps the four call sites uniform. The double space in "Alignment tool  failed." I'm leaving alone, since only the braces are in scope. All four call sites change the same way, and the logging lines already take the message directly. A test should throw an exception whose message contains braces, such as "{x}" or a lone "}", from each path. It should check that the dialog text reads the prefix, a blank line, then the message verbatim, and that the logger receives the same message.